Every manager singleton that gets created on demand is kept alive across scene loads. Only the career's state needs to carry from the world map into its race and back. Other managers should end with their scene and be made fresh in the next one, not pile up or carry stale state.

Today the instance getter in ZpSingleton calls DontDestroyOnLoad on every GameObject it creates when no T is found in the scene. The comment there says this is so "the managers keep their state from scene to scene", meaning the career map and its race. That reason only applies to the career manager, yet every singleton pays for it. Each one made on the fly survives every load from then on. A singleton placed in a scene is left alone, so the rule is also uneven.

I'll drop the call from the base and put it in ZpCareerManager.Init. Init runs once per instance, so this covers the instance made by the getter and one already in the scene. Other managers that quietly relied on surviving a load still need a look. A test should check that a generated non-career singleton is gone after a scene change and that a read then makes a new one. It should also check that the career manager's object is still alive after going from the map to the race and back.